Removing a natural resource from the map (not deleting it from the scenario) currently also deletes it from the WorldMap's resource bookkeeping. The resource count drops and later occurrence entries shift to the wrong indices. The resource should stay known, just with no occurrences left on the map.

Today `UpdateForDeletedMapResource` is a copy of the "delete resource" method above it. It decrements `NbResources` and calls `ResourceOccurence.RemoveAt(ResourceIndex)`. That is right when the resource itself goes away. It is wrong when the resource only leaves the map, because the resource still exists in the scenario. Afterwards the map holds one fewer resource than the resource section, and every later resource's occurrence count slides down one slot. I don't want to reuse the delete path. The fix is for the map-removal case to leave `NbResources` and the list length alone and just set `ResourceOccurence[ResourceIndex] = 0`.

The index still has to lie inside the list, since the indexer throws otherwise. Now that only one method calls `RemoveAt`, the shared comment on the delete method needs rewording, and the doc comments should say "removal from the map". Tests should save and re-read a scenario after removing Wheat from the map. They should check that the resource count is unchanged, that Wheat's occurrence is zero, and that the other resources keep their counts.